Calling DeleteChild(null) on these AUTOSAR element classes should remove all of an element's children. Today it only clears ShortNameFragments and returns, so LongName, Desc, AdminData, Introduction and the rest survive. A cascading delete therefore leaves live children under a deleted parent. Deleting one specific child must keep working as it does now.

Each branch in DeleteChild tests `objectToBeDeleted == null || <matches this child>` and then returns. A null argument satisfies the first test, so ShortNameFragments.DeleteChild(null) runs and the method exits. The null checks in the later branches for LongName, Desc, AdminData and Introduction can never fire. The old comment even documents this. My fix keeps every branch but makes its return conditional on a non-null argument. A null then falls through every child, while a specific object still stops at its own branch. I could pull the null case out into a separate block that clears everything up front, but the existing conditions already encode "null means all". Keeping them makes the smallest edit, and it can be applied the same way across the sibling classes.

The catch is the end of the chain. In this file, what follows Introduction still needs a look. The nearby comment says a request for ControlledFidRef reaches the exception, so I must make sure a null ends at a return and not at that throw. A test should call DeleteChild(null) and assert that ShortNameFragments is emptied and that LongName, Desc, AdminData and Introduction are all null, with no exception. It should also delete a single child, such as Desc, and check that only that child is removed.